Spawn code in the Shooter death logic, and in the other spawn points across the project, casts the result of Instantiate to GameObject with "as GameObject" or a C-style cast. The cast is redundant, clutters every spawn site, and differs from file to file. The goal is plain, consistent Instantiate calls that behave exactly as they do today.

In Shooter, both branches of the death handling clone dieEffect, cast the result to GameObject, parent it under the GameManager object and destroy the shooter. The tank branch spawns 2 units higher. Unity's generic Instantiate overload returns the same type it is given. So when dieEffect is declared as a GameObject, which is probably the case here, the cast does nothing, and the "as" form would also hide a type mismatch by producing null. I plan to drop the cast and keep the call otherwise identical, rather than writing Instantiate<GameObject> explicitly, because type inference already picks the generic overload.

The same cleanup applies to the other spawners, controllers and LevelStart. That includes the places using (GameObject)Instantiate. Each field passed in still needs checking to confirm it is typed GameObject. If one is typed Object, the code won't compile without the cast. There is no behaviour change to test beyond a clean compile, plus a quick play-through confirming that death effects still spawn and parent correctly.